Across the gameplay and UI scripts, many arithmetic expressions carry explicit float casts that C# would apply on its own. They add clutter and hide the actual intent of positioning, damage and movement math. Remove them without changing any behaviour.

In LorePanelController, the row position and the screen-height fraction both cast integers to float by hand. The row position casts -10 - 20 * i, and the fraction divides by (float)Screen.height. In both cases C# already promotes the int to float. The Vector2 constructor takes floats, so the int expression converts implicitly. Dividing a float y by the int Screen.height stays a float division. Dropping the casts keeps row 3 at -70 and keeps the 0.22f threshold comparison the same.

The one trap is integer arithmetic happening before any promotion. For -10 - 20 * i, that is still the current order of evaluation, with an exact integer result. In the division, the numerator is already a float, so there is no truncation. The same cleanup runs through the NPC brains and animation callbacks. Where an int is multiplied by a float or subtracted from one, the result is unchanged. Elsewhere I still need to check that every removed cast sits next to a float operand. A test should pin row anchored positions and the scroll thresholds.